Showing or hiding the scrollbars next to the drawing area changes its size, because they are docked beside it in the form. The drawing area should keep a stable size no matter whether the scrollbars are visible, so that scrolling and the visible window stay consistent.

Right now the form adds BGlobals.FormPanel, BGlobals.VSProps and BGlobals.HSProps as siblings in its own Controls, with HSProps docked to the bottom. When a scrollbar appears or disappears, docking re-lays out the siblings and the panel gets resized. That probably feeds back into the computed window size that the scroll values follow, since a click moves by FensterGr and the comment says the value follows MatrAusgNp. If I put both scrollbars inside FormPanel's own Controls, they dock within the panel and its outer size no longer depends on their visibility. That is simpler than recomputing sizes on every visibility change.

One edge case is that the scrollbars now overlap the panel's paint area at the right and bottom edges. The Paint handler on FormPanel probably needs a look so that content drawn under the bars is acceptable or is clipped. Z-order among panel children matters little because the panel has no other children that I add here. A test should check that FormPanel's ClientSize stays the same when VSProps and HSProps toggle Visible.